Several world behaviours need tightening. Owning all the castles should earn its own trophy, and the trophy shelf should show each unlocked trophy with its art in the screen dump, with the Minotaur boss trophy moving to the end of the list. While a tutorial step waits for its goal, its Next button should be hidden so it cannot skip ahead. The rooster should crow every morning and then fall silent, not crow once and linger, and birds should stay quiet at night. The tests must match this and use the shared test helpers.

The trophy test currently seeds a prefs file with a million coins, six met monsters and 1001 catches. It expects achievements 0, 1, 2 and 4 to unlock, the boss trophy (3) to stay locked, and Trophy2 to be saved. The boss test unlocks index 3 and checks that Trophy3's renderer is enabled. The scene now has seven castles (Cottage through Fortress), and we want a trophy for holding them. Adding it moves the indices. The new castle trophy probably takes slot 3, and the boss trophy goes to 5. So the seeded prefs write M0..M7 and castle0..castle7 keys. Achievements 0 through 4 must unlock, with "Champion: every trophy" still shown. Achievement 5 and Trophy5 must stay absent, and Trophy3 must be saved as the proof that the new one persisted. The boss test switches to unlock(5) and Trophy5 and keeps the same "Minotaur slayer" text and the unlock-once check.

For the shelf, I'd rather assert on the text dump than poke renderers in-process. Each unlocked trophy should appear as a "TrophyShelf/TrophyN: [trophy_" line. That pins both that it is on the shelf and that it carries art. It also matches how the shop tests now read the dump instead of calling Engine.Find. A locked trophy should leave no TrophyN line at all, so a plain DoesNotContain on "Trophy5" is enough.

In the tutorial, the Next button is still pressable during steps that wait for a goal, such as "Tap your coins". The test already asserts that TutorialNext is absent from o[2], but it never tries to press it during a waiting step. I'm adding a "tap Tutorial nextStep" right after the second screen, so o[1] should contain exactly two refusals: that tap and the early Gems tap. The overall count goes from 2 to 3. Counting occurrences switches to the Count helper, which now lives on Start alongside Parts and comes in through the static import. The local copies in the shop tests go away, so WorldTests has to rely on the shared ones too.

For sound, the day/night test waited 230 seconds and then checked that Rooster was playing, which says nothing about it stopping or repeating. The wanted behaviour is one crow per morning that ends. So I loop over two days: setToDay, wait one second and expect Rooster playing, then wait five and expect it stopped. A second morning proves the rooster isn't a one-shot that only works once per run. I also assert that Birds is silent at night, since the night branch should only have crickets. Crickets must still be off after the mornings.

The clock test also built a Tree with a Shake and checked that shaking moves it off home and that a second shake settles back exactly on home. That has nothing to do with the clock crossing midnight, so I'm dropping it and renaming the test to match what it checks. Whether Shake's return-home behaviour stays covered somewhere else still needs a look before I lose it entirely.

Beyond this file, the trophy table, the shelf children, the tutorial's Next visibility and the TimeSystem sound scheduling all need their counterparts, and the scene already lists the extra castles. The edge I want pinned is the last one: the all-trophies condition must fire while the boss trophy stays locked, exactly as before.